This backup transfer code no longer compiles. It imports NotificationConstants as if it were a namespace. It also calls ZipHelper.ZipStream64 at a location and with a signature the zip library no longer offers. The patch-writing path needs to build again and keep writing compressed patch content as before.

Right now the file has a plain using directive for GarneVio.Business.Common.NotificationConstants. That name is probably a type rather than a namespace, so the directive is rejected. The right fix is a using static import, which keeps the unqualified constant references in this file working, instead of qualifying every use. A sibling strategy file needs the identical import fix, so I'll apply it the same way in both places.

The patch path saves the header, then compresses content into a MemoryStream via ZipLib.Common.ZipHelper.ZipStream64 before copying it into patchWriter.patchStream. The helper now lives at ZipLib.ZipHelper and expects two extra integer arguments. I'll pass 5 and 32768, which are probably a compression level and a buffer size. I still need to check the helper's parameter meanings to confirm those values. A test should build the project and run the patch path, checking that the compressed stream is written and decompresses back to the original content.